The level scripts have picked up small redundancies that make them harder to read than they need to be. Some locals are declared with a throwaway initial value and then assigned on the next line. Some casts repeat work the compiler already does. Some variable names say the wrong thing about what they hold. This is a readability cleanup across the level files, starting with this one. Timing, spawn positions, speeds and every other piece of gameplay must stay exactly as they are today, so that players see no difference.

In this level's setup, the aspect value is computed by casting both the screen width and the height to double before dividing. Casting the width alone already makes the division floating-point, so the second cast is noise. Further down, the drone formation loop declares tempX as 0 and assigns i * 75 on the next line. The block-launching branches around the pillar sections declare block1 as null and construct the Block immediately afterward. None of these placeholder values are ever read, so I can fold each declaration and assignment into one. tempY keeps its separate declaration, since the zigzag logic after it assigns it per row.

I'm deliberately not restructuring anything beyond that. The aspect computation is odd: it is divided by 1.6, inverted, and then overwritten with 1. The if conditions also contain redundant clauses, such as i > 7 combined with i != 6 and 7. Simplifying those is tempting, but it would change how intent reads, and it risks a behaviour slip in level data with no tests around it. This pass is strictly about declarations and casts. In the condition with i <= 5 || i >= 22, the bounds stay untouched.

The other level files need the same treatment. One has a sibling aspect factor that is misleadingly called yFactor, even though it scales the width; it should be widthFactor. Others have a greenBlockDone local, a leftRounders array that actually spawns at x 960, windspeed/counter fields that describe a tractor-beam pull, a redundant (Game) cast, and a temporary Color copy. For verification, the thing to pin down is that the spawned enemies keep their positions, speeds and launch times. The block columns i * 75 at y -100 with speed 2.5f should match before and after, and the planet size should be unchanged.